On Linux under Mono 6.8, the view tab's "設定ファイルを開く(&M)" menu item does nothing useful. Mono gives up without passing the config file to the desktop's default handler, so the user can't open their settings from the app. The stylesheet menu item and the logo link have the same problem. All three should open in the desktop's associated program, and the main window should stay up.

Today the config-file handler builds the path from EntryAssemblyDirectory plus Configuration.ConfigFilePath. If the file exists, it calls Process.Start(file) and trusts the shell association. On Mono 6.8 that call throws a Win32Exception before the document ever reaches xdg-open, so nothing opens. The style.css handler and OnLogoClick make the same bare call with a file path and a URL. I'll keep Process.Start as the first attempt, so Windows and working Mono setups behave as before. Only when it throws Win32Exception do I fall back to launching xdg-open with the quoted path or URL. I prefer that to checking the platform up front, which would also bypass a Mono that works. The missing-file branch with its MessageBox stays as it is.

For the test, I need something observable without a real desktop. With no desktop application registered, xdg-open hands the target to $BROWSER. So I point BROWSER at a small temp script that appends its argument to a log file, and I reset the variable in a finally block. After clicking the menu item, the test polls until the log has a full line, because xdg-open runs asynchronously. It then asserts that the logged path is BaseDir/conf/conf.xml and that m_frame is still visible.